When a guild warfare floor ends, the game reports the win to "guild/warfare/complete" and the loss to "guild/warfare/fail". The server has no such separate endpoints. It handles guild warfare through the ordinary "floor/complete" and "floor/fail" requests and puts the guild warfare scores in that reply. Wins and losses should be reported there, and the result screen should still show the battle and group scores.

Right now the code that completes the current floor picks "guild/warfare/complete" whenever GuildWarfareManager says a guild warfare game is in play and it is not a multiplay game. FailCurrentFloor does the same thing with "guild/warfare/fail". Entering the floor keeps its own "guild/warfare/enter" request, which the test still expects. Only the end-of-floor reports are wrong. I'll make both requests plain "floor/complete" and "floor/fail" again, keeping "multiplay/complete" and "multiplay/fail" where they apply now. I'll keep isGuildWarfare, because the reply callback still has to call SetFloorComplete on the guild warfare part of the reply. A special branch is no longer needed to choose the URL, so I'll drop it rather than rename it. The comments need updating too: the one in Labyrinth's guild warfare failure path, and the one on the flag, which should now say it is about the reply's guild warfare part.

In GuildWarfareTests, the header and the request assertion should change. After a won floor, server.Requests should contain "api/floor/complete", and the "DoesNotContain" check on it has to go. The score assertions stay as they are: floorCompleteBattleScore is 300 and floorCompleteGroupScore is "1|300", "2|450", "3|200". That confirms the scores parsed from the shared reply still reach GuildWarfareManager. The test server fixture probably needs to answer "floor/complete" with the guild warfare data. I still need to check that.